When a companion is dragged to a new spot on the dock, the saved placement does not always match where it ends up. On the next restart it can appear at the raw drop point instead of its settled position. The saved placement should always be the companion's actual final feet.

Today the drop handler writes a provisional placement from the drop offset (feet X plus dx and feet Y minus dy, scaled), then calls app.Save(). Only after that does it run Place(s) and overwrite S.Placements with the companion's real feet. So the value on disk is the provisional one, and the corrected value lives only in memory until some later save happens, which may never come before exit. The comment already says the stored placement should match where the companion really ended up, so the persisted value has to be written after the correction.

The fix is to move app.Save() after Place and the rewrite, keeping Restack last. I'm not adding a second save, because the provisional value never needs to reach disk. A test should drag a companion to a spot that Place adjusts and check that the persisted placement equals the post-Place feet, not the raw drop point.